Overhead cost schedule calculation messages are filed under the wrong project message source. Formula errors and missing-resource warnings come out tagged as direct cost schedule messages. They therefore show up or get cleared in the wrong place, and overhead messages can duplicate or go stale. Each message should be filed under the source that matches what raised it.

In this overhead cost schedule calculator, a formula that already failed to compile is passed to ExecuteFormula with ProjectMessageSource.DirectCostSchedule. The OverheadCostScheduleItemResourceDoesNotExistProjectMessage is also built with DirectCostSchedule. The overhead domain service replaces messages for the OverheadCostSchedule source and, in its other replace call, for OverheadCostSchedule again, so the second call overwrites the first. Direct-cost-tagged messages from here are probably never cleared by an overhead recalculation, yet they may be wiped by a direct cost run. The cause is copied source values, the same pattern seen elsewhere with Resources in place of GroupResources and ManagedDefinesMetadata in several places.

I'll tag formula execution errors as OverheadCostSchedule_Exception and the missing-resource warning as OverheadCostSchedule. The service must query and replace both sources, and the invalid-formula message there also moves to the exception source. This keeps the service's split by source valid. Tests should check that a rerun replaces, not duplicates, each kind of message, and that direct cost messages are left alone.